The parameter lookup in the calibration code carries an explicit cast to IParameterBrowser and an extra using for the ParameterAccess namespace, which adds noise. Nearby code has similar clutter. I want it simplified so the intent reads directly, with behaviour unchanged: lookups still hit the online dataset.

The lookup method takes DeviceModel.OnlineDataset.ParameterAccess, casts it to IParameterBrowser, stores it in a local and then calls GetParameter(paramid). That cast is the only reason the file imports MmSoftware.DtmManager.Parameter.ParameterAccess. I think the ParameterAccess property is probably already typed so that GetParameter can be called on it directly. If so, the cast and the local are dead weight, and the import goes with them. Before relying on that I still need to check the property's declared type. If GetParameter only exists on IParameterBrowser, dropping the cast would not compile, so the compiler will settle it. The comment about always resolving from the online dataset stays accurate, because the source does not change.

This is part of a wider tidy-up. Elsewhere the redundant (object) casts in SetValue calls go away, and the UniResponse temporaries are returned directly. There is no new behaviour to test. Existing calibration read/write tests should pass unchanged, and the main thing to confirm is that the lookup still reads from the online dataset, not the offline one.